The puzzle scene controller keeps listening for the puzzle-complete animation event while it is disabled. After being disabled and re-enabled, it reacts to that event more than once. Its win check should run only while it is enabled, and once per event.

The controller subscribes CheckForWin to CompletePuzzle.CompletePuzzleAnimationEvent in OnEnable. It has two unsubscribe methods. One, per the existing comment, is OnDestroy. The other is named OnDisaable, which Unity never calls because of the spelling. So unsubscription happens only on destroy. A disable leaves the handler attached, and every later OnEnable adds another copy. The delegate then calls CheckForWin several times per event, and it still runs while the component is off.

The fix is to rename the method to OnDisable, so each OnEnable has a matching unsubscribe. The stale comment explaining the typo goes too. I could move the subscription to Awake or Start to pair it with OnDestroy. But the OnEnable/OnDisable pairing is what the code already intends, and it also stops reactions while disabled. I keep the OnDestroy unsubscribe. Removing a delegate that is not subscribed does nothing, so running both is harmless.

A test should disable and re-enable the controller, raise the completion event once, and check that CheckForWin runs exactly once. It should also confirm that nothing runs while the controller is disabled.